Incremental word completion for tag attributes in the property grid is broken. The option for searching attribute words is no longer read from where its values are actually kept. As a result, the checkbox is never honoured and the search text is never picked up. Completion should follow the saved setting and search with the entered text.

When the first column of mGridProperty is current, the code decides whether to run the attribute word search by reading vWordSearchOption.DataValue("chkPropertyOfWord"). It then passes vWordSearchOption.DataValue("txtPropertyOfWord") to gAppLibrary.Search. The CSS property completion elsewhere reads the same kind of option as vWordType.Thread("txtCssPropertyOfWord").DataValue("Text"). So these settings are probably stored one thread per control, with values under "Checked" and "Text". The flat lookups here read nothing useful, and the comparison against "False" and the search term both go wrong.

I will switch both reads to the thread form: Thread("chkPropertyOfWord").DataValue("Checked") and Thread("txtPropertyOfWord").DataValue("Text"). I will keep the comparison to the string "False" and the existing True third argument to Search. The CSS call now gets that argument too. Whether every saved setting has these threads still needs a look, because a missing thread may fail rather than read empty. A test should save a configuration with the checkbox unchecked and a search word. Typing in the attribute name column should then show matching words in the incremental list. With the checkbox checked, no search should run.